Some local variable names in the Sparkline drawing code don't describe what they hold. The flag for a value range that spans zero (minimum below zero, maximum above) has a name that reads like "minimum includes zero". In the end-point marker, the constant 1.4 is called a radius, when it is really a multiplier on line thickness, and the actual radius goes by a vague short name. Rename them so the drawing logic reads correctly. The rendered output must not change at all.

The Sparkline renderer computes `minimumaSifirDahil` as `min < 0 && max > 0`. That is true only when the range strictly straddles zero, so the name misdescribes the condition. The flag decides three things: whether the zero line is drawn when `SifirCizgisiRengi` is set, whether the curve is clipped into two regions coloured by `renk` and `AltBolgeRengi`, and whether the end-point dot takes the lower-region colour when `sonY > sifir`. I'm renaming it `sifiriKesiyor` ("crosses zero"). The expression stays exactly the same. A range that only touches zero, such as min equal to 0, still counts as not crossing, and I'm not changing that here.

In the end-point marker, `const double yaricap = 1.4` is a scale factor, and `dis = CizgiKalinligi * yaricap` is the real radius. The ellipse uses twice that for its width and height, and it is offset by that amount on both axes so it centres on the last point. I'll call the constant `yaricapCarpani` and the product `yaricap`, so the names match their roles. I'm not promoting the constant to a class field or a dependency property, because that would widen a pure rename into an API change.

Everything here is local to the drawing method, so no callers are affected. The same readability pass is probably going on in other files, but those renames are independent of this one. A test, if one exists, should render a series that crosses zero and one that stays positive. It should then check that the zero line and the split fill appear only in the first case, and that the end dot's size and position are unchanged. That means width `CizgiKalinligi * 2.8`, with left and top offset by the radius.